When `--game-path` points at the `_classic_beta_` branch folder and ends with a directory separator, the helper is given the branch folder itself as its install root, not the folder above it. It should resolve to the real install root whether or not the path ends in a separator.

In `CascUpdateStatus`, the root resolution already trims the trailing separator before it checks whether the folder name is `_classic_beta_`. So a path like `…/_classic_beta_/` is detected correctly. The parent lookup, though, still calls `Directory.GetParent(root)` on the untrimmed string. With a trailing separator, .NET treats the empty last segment as the leaf, so the "parent" comes back as the branch folder itself. The root passed on to casc-helper is therefore one level too deep. The fix is to take the parent of the same trimmed path that the name check uses, so the check and the lookup agree. I prefer that to normalizing the path somewhere earlier, because it keeps the change local and doesn't touch how other callers pass paths.

The existing install test covers the game path given as the root itself. I'll add a second run to that test that passes the branch folder with `Path.DirectorySeparatorChar` appended, plus a different locale and a portal. It should assert that the run exits with code 0 and that the output contains `install --root {root} --locale`. That pins the parent resolution for the trailing-separator case.